The wall view raises a notification on a cell double-click, but the delegate behind it is called `mg`, which says nothing about when it fires. Anyone wiring up a handler has to read the click logic to find out. Give it a name that says it fires on a cell double-click, with the behaviour left exactly as it is.

Right now `mg` is invoked in two places. The first is when the selected cell's Tag is not a MonitorTile but is an MLTile. There the call is guarded by a null check, and the comment notes that any exception in the handler ends up in the catch and is logged. The second is further down: once the schedule node list from `dataCenter.SelectItemList` is non-null, `isDoubleClick` and `milliseconds` are reset and then `mg()` is called. Both points are double-click reactions, so `CellDoubleClick` fits, and subscribers must use that name.

This is only a rename. I keep the conditions, the guard and the call order as they are, and I also update the comments that mention `mg`. The declaration of the delegate and any code that subscribes to it probably live elsewhere, so I need to find and update every reference for the build to succeed. A test should show two things: double-clicking an MLTile cell still runs the handler, and when the schedule node list is null the handler is not called and the click flags are left unchanged.